The e-ledger queue consumer decides whether a source document is Excel by looking for "xls" anywhere in its path. A folder or file name containing those letters sends a non-Excel file to the Excel reader. An upper-case extension such as ".XLSX" is missed. The reader should be chosen by the file's actual extension, ignoring case.

Today ELedgerQueueConsumer checks SourceDocumentPath.Contains("xlsx") || Contains("xls"). That is a case-sensitive substring test over the whole path. The first half is redundant because "xls" already covers "xlsx". Any directory or name containing "xls" routes the file to the Excel branch, while "BOOK.XLSX" falls through to the other reader. I'll compare Path.GetExtension of the path against ".xlsx" and ".xls" using StringComparison.OrdinalIgnoreCase. That is an exact check on the final extension only, which fixes both faults and keeps the two real formats.

This only works if the file on disk carries an extension. StartELedgerQueueFromCloudSourceCommandHandler writes its content to a temp file from Path.GetTempFileName(), and that name probably carries no useful extension. So it must also append Path.GetExtension(request.SourceDocumentPath), or cloud-sourced Excel files would stop being detected. Tests should cover three cases: an upper-case ".XLSX", a non-Excel file inside a folder whose name contains "xls", and a cloud-sourced spreadsheet reaching the Excel reader.